The device operator classes are full of casts that do nothing: casts to ContextData on entries of cxDataArray and on context.sendMessage results, (int?) and (int) on getIntegerAt results, and (int) on indices that are already int. They clutter the code and hide what the real types are. Remove these redundant casts without changing any behaviour.

In this operator, the sleep-timer reads cast cxDataArray[INDEX_SLEEPTIMER] to ContextData with "as" before calling SubList or getIntegerAt. The send path also casts the result of context.sendMessage to ContextData before storing it in cxDataArray[index]. Since the calls compile without the cast, the array element type must already expose those members, and sendMessage must already return something assignable to the array. That means the casts are probably redundant. The "as" form is the worse of the two, because it looks as if it could yield null when in practice it never changes anything.

I am making the same cleanup across the sibling operators so that the code reads the same way everywhere. That covers the toner, AppleTalk, SMTP and Netware operators and the others that use the same pattern. There is one place to watch: the (int?) casts on getIntegerAt results that are assigned to nullable locals. Removing them is fine because int converts implicitly to int?. Nothing should change at runtime, so the sleep-timer get and set paths should behave as they do now.